The multiblend row DTOs carry stale using directives and import the formula translated-enum helper namespace only for a single tracker call. Clean up the imports and reach the translated-enum tracker the same way across DTOs and blobs, so files compile cleanly and read consistently.

Right now this row class imports WeightCheck rows, Entities, the VisualApi helpers, the FormulaTranslatedEnumHelper namespace and a Utils alias for Norrorel.Framework.Utils. As far as I can tell, only TranslatedEnumTracker is really used, in the TranslatedConstraintType getter. The other imports look like leftovers, though I still need to check each one against the rest of the file before I drop it. The sibling multiblend rows and the external material constraint blob also use a bare TranslatedEnumTracker call, so I want them all to follow one pattern.

I'll reach the tracker as FormulaTranslatedEnumHelper.TranslatedEnumTracker through the existing Bestmix.Domain.Helpers import and remove the dedicated namespace import. An unqualified TranslatedEnumTracker is easy to misread as some other tracker, and the qualified form says where it comes from. The getter must keep the same arguments, TranslatedEnumKey and ConstraintType?.Name. Any test should check that TranslatedConstraintType still returns the same translated value for a given key and type name. A clean build is the main check that no removed using was still needed.